Using the boom skill and then answering "No" on the confirmation panel should use up nothing and leave the target wall in place. Nothing checks this today; only the case with zero booms left is tested. Cancelling must be covered so it never costs the player a boom.

The current test `NoBoomLeftSpendsNothing` only covers one case. It sets `Data.numberBoom` to 0, opens stage 0, chooses skill 0, and then checks that `panelYesNo` stays hidden and the count stays 0. The other way a boom should go unused is when the player picks a target and then cancels. That case is not covered, so a bug that spends the boom or destroys the wall before confirmation could go unnoticed. I am extending the existing test rather than adding a separate one, because both cases share the same setup and the same promise: a boom is not spent unless it is confirmed.

First, with the default stock, I choose skill 0, click the wall cell at (4, 1), and invoke `buttonNo`. The test should then confirm three things: the yes/no panel closes, `numberBoom` is still 3, and the cell at (4, 1) still exists. The 3 probably comes from the game's default boom stock, and I should check that before relying on it. After that, I set the count to 0 and run the existing empty-stock checks. I rename the test to cover both cases.